During a merge or transfer, the engine swaps in a new concrete session, and the UI's handle to the call loses track of it. Code holding an IFlareSession needs a way to stage the replacement, switch to it, or drop it if the operation fails. The call should keep one identity throughout.

IFlareSession today exposes participants, name and image, and nothing about a session that is about to replace the current one. The UI holds a SessionProxy that forwards to a concrete FlareSession. The engine can replace that session underneath during a merge, a transfer or promotion to a conference. Nothing on the interface lets callers record the pending replacement, or say when it takes over or is abandoned. So I am adding a settable TargetSession, ActivateTargetSession and ResetTargetSession to the interface. Putting them on the interface rather than only on SessionProxy means command handlers can work with whatever IFlareSession they hold, without casting.

FlareSession implements these members by delegating to its proxy. Without a proxy it reports no target and does nothing. The proxy skips activation when the target is null or equal to the current session. Every other IFlareSession implementation and mock must gain the three members. Tests should pin down three things. Activating swaps CurrentSession and clears the target. Resetting leaves the current session in place. A session with no proxy is a harmless no-op.